The client class that talks to the server carries needless noise. Several request helpers store a value in a local only to return it on the next line. Some of those locals share the name of their own type, such as a variable called OTPSendOut of type OTPSendOut, which makes them confusing to read. Two spots also convert values that are probably already the right type. I want the class tidied so each method says directly what it returns. Behaviour must stay the same: same status codes, same failure values, same update comparison.

Right now a lot of methods in this class follow the same pattern. They deserialize or download into a local, then return that local or one of its fields. MakeHttpRequest keeps a string result before returning it, and so does MakeHttpGetRequest. OTPSend deserializes into a variable named OTPSendOut of type OTPSendOut, and the logout method does the same with Logout. The version-fetch method uses a var result, and the results fetch builds a url and a result string before returning. The OTP helper that returns true or false stores OTPCheck's status in an int only to compare it with -9. None of these locals is used twice, so each can become a single return expression. That also removes the confusing cases where a variable has the same name as its type.

Two spots are more than layout. The TOTP method calls totp.getCode(requestSelectInfo.time / 1000).ToString(), and the update check compares update.version against Convert.ToInt32(version). Since nothing else in the project changes alongside this, getCode probably already returns a string and version is probably already an int, so both conversions do nothing. I still need to confirm both types in the project before dropping them, because if version were a string the comparison would stop compiling. One small difference: if getCode ever returned null, the current .ToString() would throw, and without it the method would return null. The method is already documented as failing when requestSelectInfo is null, so this looks acceptable, but it is worth checking.

I am deliberately not pulling the repeated deserialize-then-read-a-field pattern into a shared generic helper, even though OTPSend, logout and the version fetch all have the same shape. That would be a structural change with its own failure modes, and the goal here is purely readability with the same behaviour. Each inlined expression keeps its own try/catch, so any exception from a null response or bad JSON still lands in the same catch block and returns the same fallback. The comment describing the version fetch's return (the version number, or -9 on failure) stays directly above the return it describes.

Edge cases stay the same as long as evaluation order is kept. OTPSend is still called before OTPCheck, and either returning -9 still yields false. The strict greater-than in the update check is untouched, so an equal version still means no update. The results URL is still built by concatenating dateFrom, "/" and dateTo without encoding. The GET helper still always adds the cookie.

Tests should pin down what must not move. The TOTP code string for a given server time in milliseconds must match the current output. The update check must return true only when the server version is strictly greater. The OTP flow must return false on -9 from either step and true otherwise. Each helper must return its existing fallback when the HTTP call throws or returns bad JSON.